The client repeats the same literals and formatting boilerplate in many places. The tunnel name "MyVpnTunnel" is typed separately in the WireGuard helper and the traffic monitor. The single-instance mutex and show-window event names are hard-coded strings. The main window formats localized strings by hand and rebuilds its green and purple glow colours from raw RGB values. Each value should be defined once and reused, so that renaming the tunnel or rebranding the app cannot leave one copy out of step.

In MainWindow, each localized message is built with string.Format(Strings.Get(key), args...), for example for "2fa.secret", "logs.report_saved" and "status.account_created". The connect circle's DropShadowEffect uses Color.FromRgb(0, 184, 148) when connected and Color.FromRgb(108, 92, 231) when not. Those are the same colours as the Green and Purple brushes the window already uses, since StatusText.Foreground is set to Green. Having two copies of each colour means a theme tweak can update one and miss the other.

For the formatting, I'll call Strings.Format(key, args), which is shorter and keeps the lookup-then-format order in one place. I need to confirm that Strings.Format exists, or add it, and that it formats the same way string.Format(Strings.Get(...)) does. The "2fa.secret" template takes the secret as {0} and the otpauth URI as {1}, so the argument order must stay the same. For the glow, I'll read Green.Color and Purple.Color. That only works if those brushes are SolidColorBrush and hold exactly those RGB values, which I should check. The ring strokes still use Color.FromArgb with their own alpha, and I'll leave them alone.

In WireGuardHelper, TunnelName becomes internal. ServiceName and both config paths are then built from it, so TrafficMonitor can match the adapter by WireGuardHelper.TunnelName instead of its own literal. SingleInstance reads its mutex and event names from AppBranding. I need to check that AppBranding.MutexName and AppBranding.ShowEventName are constants that keep the Global\ prefix, because ShowWindowEventName is a const. A test should pin down that ServiceName and ConfigPath still resolve to the same values as before, and that formatted strings match the old output.